When a cyclic map is tiled, the copies do not meet. Each tile comes out slightly smaller than one full period of the map, so neighbouring copies overlap instead of joining edge to edge. Separately, showing a flat map after a torus of a different size can leave a view laid out for the old model. Both should be fixed and covered by tests.

Today each of the mesh-based views takes the span from the first node to the last along each axis. It then adds span divided by mapSize.Width, or by mapSize.Height, to get the tile size. But n nodes have only n − 1 gaps, so one pitch is span / (n − 1). For the 4 × 3 map in the test, with cells 5 units apart, the spans are 15 and 10. The current formula gives 18.75 by about 13.3 instead of 20 by 15, which is why tiles overlap. Dividing by Width − 1 and Height − 1 gives exactly one period. The example comments in three of the views (10 columns becoming 9.9, or 19.8 wide) must change to match too. The same formula appears in four views, so all of them need the fix, not just one. A map that is a single cell wide would make that divisor zero, so that case still needs a look.

The second problem is in Reset. It disposes the textures but keeps snapShot, and the button handlers redraw from that field. After the model changes, they can rebuild with the previous map's snapshot and dimensions, so each view's Reset should clear it. For the tests, I pin meshSize to 20 × 15 on the 4 × 3 map, read through Gui.Field. In ComponentMatrixShowsTheChosenComponent, I reuse a single view. It first shows the default map, then a 5 × 3 torus, then a 4 × 3 Matrix2DTopology map, and the test asserts that component 1 is laid out on the new width.